Many methods in the chart dialog code, and in related UI helpers, build a value, store it in a throwaway local named something like "a" or "result", and then return that local on the next line. The pattern is repeated across a lot of small factory and helper methods. It adds noise, makes the methods longer than they need to be, and gives the reader meaningless names to track. The methods should return their values directly. Behaviour, evaluation order and the explanatory comments must all stay exactly as they are, so the cleanup can be reviewed as purely cosmetic.

The X-axis dialog class has two patterns that keep recurring. Panel builders such as createMainPanel, createGenralPanel and createVisibleField end by assigning result.getHandle() to a local called a and then returning it. Small factories such as getAxisXVisibleModel and getAxisXVisibleProc do the same with a FilterModel or a ToggleVisibleProc. Both tryShow overloads build a ChartStyleModify into a local named result and return it. So do the startup methods that call obj.tryShow, the panel factory that wraps createGenralPanel through CompHandleHelper.createHandleWithFocusTransfer, and the inner VisibleComparator and VisibleFilter classes. None of these locals is reused, checked or passed anywhere else. They are only a temporary name between the expression and the return.

Nothing is broken. This is a readability problem. A local named a carries no meaning, and it doubles the line count of methods that are otherwise one expression. The fix is to fold each of these into a single return statement. I considered giving the locals better names instead, but a name would only repeat what the method name and its return type already say. Inlining is the smaller and clearer change.

I need to keep evaluation order intact. In every case, the initializer is evaluated and then the local is returned immediately, with no statements in between. Returning the expression directly is therefore equivalent. That holds even for createMainPanel, which assigns this.initialFocusTransfer before building the return value. That assignment stays where it is, above the return, so the focus handling its comment describes does not change.

The long ChartStyleModify.create calls keep their exact argument lists, including every null slot. That matters because the comments explain which style parts each variant sets. In VisibleFilter, the cast to java.lang.Boolean still happens in its own statement, because the local a there is used as an argument rather than simply returned. I leave that local alone. The comments above getAxisXVisibleModel and the tryShow variants stay attached to the statements they describe.

The same cleanup applies to sibling classes with the same habit. ChartGridLineDialog has the same pattern in its action, model, proc, tryShow, comparator and filter methods. ChartAlphaFillDialog does it in its model and proc getters and its show method. NewRadioButtonGroup does it in its create overloads, its handle and focus-transfer methods, and its panel and string helpers. I'll apply the identical mechanical rule everywhere: only a local that is declared and returned on the very next line gets inlined. Locals with a second use stay. Examples are grp in NewRadioButtonGroup.create, and s in getString, which passes through Err.errN first. There are probably more files with this pattern, and they can be swept the same way.

No behaviour should change, so the existing dialog tests should pass untouched. If anything is worth pinning down, it is the cases where order or side effects could have mattered. One is that createMainPanel still leaves initialFocusTransfer pointing at the tab control's focus transfer. Another is that both tryShow variants still produce a ChartStyleModify with the same populated fields: visibility and border line in both, plus font and format kind in the full variant. A third is that VisibleFilter still yields a BoolOption for a java.lang.Boolean input.